When a match ends and the ads-between-games threshold is reached, the player only leaves the game after a rewarded video finishes. If no ad is ready, nothing happens and the player is stuck on the end screen. The player should always return to the lobby.

In both end-of-game branches of WinManager, after saving the games-played count, the code checks Advertisement.IsReady("rewardedVideo"). If the check passes, it shows the ad with HandleShowResult as the callback. The existing comment says the exit happens in that callback and not inline. When IsReady is false, neither branch has an alternative, so no ad plays, no callback fires, and switch6LobbyManager.ExitGame is never reached. The player stays in the finished game.

The smallest fix is an else on each IsReady check that calls switch6LobbyManager.ExitGame directly. I'll also update the comment in the first branch so it names both exit paths. Calling ExitGame before the ad would cut the ad short, so the ad-ready path stays as it is. HandleShowResult probably needs a look to confirm it exits on every ShowResult, including failed and skipped. A test should check that exactly one exit happens whether an ad is ready or not.